Watched chat channels live only in memory today, so they are lost whenever the app restarts. They should be kept in settings and loaded again on the next start, the same way the mock chat accounts are, so users don't have to re-add the channels they follow.

The DI setup in IPrompter registers the chat services as singletons: the profile image cache, the mock account store and ChatService. Nothing owns persistence for watched channels. I'm adding a small store with LoadAll, Add and Remove that reads and writes a list of WatchedChatChannelRecord under a settings key, following the pattern of MockChatAccountStore. I'm keeping it separate from ChatService because that keeps the settings access easy to swap in tests. It goes in as a singleton just before IChatService, so the service can probably take it through its constructor. The using for ViewModels.Content.Message is no longer needed here, so it comes out.

Remove has to leave settings untouched when no record has the given id. Tests should check that Add followed by LoadAll returns the record, and that Remove deletes only the record with the matching id.